On normal (non-challenge) levels, the meteor counter has to drop one step past zero before the level counts as won. The counter should end the level as soon as it reaches zero, the same way in every meteor controller. Otherwise the win arrives late, and the on-screen count disagrees with the result.

In metControllerRP, two places check for the end of a normal level with scoreNum < 0. When that branch fires, it clamps scoreNum to 0, sets gameSettings.levelSuccess and starts endGame. A comment there notes that checkHits uses <= 0 instead, so from these paths the counter has to pass zero before the level ends. A player can be looking at "0" with the level still running. The fix is to use <= 0 in both spots. Clamping to zero then still works, and the challengeLevel guard stays as it is. I'm not moving the clamp elsewhere; the aim is only to make every end check agree at zero.

The same < 0 check exists in metControllerP and in the swipe/checkHits paths of another controller, so those switch to <= 0 as well. radialmetController needs more than that. It decrements a second time on normal levels, and its crosshair hit increments the count at zero. Both need to go so zero is reached cleanly. That controller also needs to return early when beamDone is empty. A test should confirm that reaching exactly zero ends a normal level once, and that challenge levels are unaffected.